The code reuses constants named PHP_ACTEND, PHP_COBOOM_RETRY and PHP_MFIELD_TEND as a low-16-bit mask, as a gameType bit mask and as a makeComuSeq argument. Their names say nothing about these uses, so readers misread the record unpacking and mode checks. Each of these places should show the value it actually uses, with behaviour unchanged.

Several values are packed as a high part (course, rank title, result code) above 16 bits and a low part in the bottom 16 bits, for example recordData[59], the stage records, renBest and movieItem. The code unpacks the low part with the mask PHP_ACTEND. The gameType checks test bits 4096 and 8192 together through PHP_COBOOM_RETRY or PHP_MFIELD_TEND, and both of those names are also passed as the third argument to makeComuSeq. Two different names for the same bits, at call sites that have nothing to do with either name, make the checks hard to trust. A single new shared name would also mislead, because the same value works as a mask in one place and as a comu-sequence argument in another.

So I write 0xFFFF and 12288 at every use, across all the files that use these constants. This only works if PHP_ACTEND really is 0xFFFF and both other constants really are 12288, so I check their definitions first. Any remaining uses still need a look before the definitions can go. Tests should pin down that behaviour stays the same: stage and course decoding, the recordData[18] rule for type 17, and the comodeChange and sensekiMode results.